The SOAP client for the NF-e web services garbles any non-ASCII character in the outgoing envelope, such as the accented letters in a justificativa. It also reads only the first line of the reply, so a multi-line response fails to parse. Requests should go out intact, and the full response should be read.

Today the envelope's InnerXml is encoded with Encoding.ASCII, and every character outside ASCII becomes '?'. That happens even though the Content-Type header declares charset=utf-8. A justificativa like "numeração" reaches the SEFAZ corrupted, and the encoded bytes no longer match what the header promises. Switching to Encoding.UTF8 fixes the mismatch. ContentLength is already set from byteArray.Length, so it will count UTF-8 bytes and stay correct for multi-byte characters. On the response side, sr.ReadLine() returns only up to the first newline. A server that pretty-prints or wraps its XML gives back a truncated document, and loading it into the XmlDocument then fails. ReadToEnd fixes that.

While I'm here I'll replace the manual webResponse.Close() with using blocks around the response and the reader. If reading throws, the connection slot still gets released. A test should pin the round trip with accented text in the justificativa and a status query against another UF. The inutilização test's series number probably also needs adjusting so repeated runs don't collide.